When a trade info request for an equipment item fails, the demand window still opens the trade buy window and passes it whatever trade info came back. On failure it should skip opening the window and log the error message, so players never see a broken or empty buy screen.

In HandleDemandWindow, the click handler plays the click sound and calls RequestTradeInfoForEquip with the demand's equipment. Its callback opens "trade/trade_buy_window" with tradeInfo regardless of succ. A comment there even admits the market window opens "whatever succ is". So on a failed request the buy window gets a tradeInfo that is probably null or stale, and the error message is dropped. I'll put an early return on !succ that logs errmsg through Debug.LogError. I'll also remove the comment, because it will describe behaviour that no longer holds.

DemandMenuPanel makes the same request and has the same unguarded callback, so it needs the identical guard. That way both entry points behave the same. A test should check that a failing callback opens no window and logs errmsg, and that a succeeding one still opens the buy window with the trade info.